Saving and copying Cyrorio documents fails quietly in several ways. When a PRE_CYRORIO_VALID hook throws, or the invoice or faktur number procedure fails, the save still goes ahead. The caller gets an empty number or only a stored message. Building a document from a reference can return an empty item list, and in one variant it returns no header at all. Running document numbers also break once they outgrow their zero-padded width, for example "999" becoming "1000". What is wanted: a failed hook or number call stops the save and reports the real error unless the caller forces it, reference headers and item lines are copied in full, and numbers keep counting past their width.

The number block builds `prefix` as a run of zeros that is as long as `startnum`, then pads the incremented value with `prefix.Substring(0, prefix.Length - nextno.Length)`. Two things go wrong. First, `prefix` is only appended to and never cleared here. If it already holds something, or the block runs again, the padding comes out too long. Second, when the value gains a digit ("999" to "1000"), the length argument goes negative and `Substring` throws. I will clear `prefix` before the loop and clamp the length with `Math.Max(0, …)` so the number simply grows wider. I will also set `startnum = nextno`, so any later use of `startnum` sees the number just issued and not the old one. This is probably needed where the block runs more than once.

In `SaveDocument`, the catch around the PRE_CYRORIO_VALID hook invocation only fills `errorMessage` with message 000005 and then falls through into the rest of the save. The comment says a hook can veto through "response", but a hook that throws is arguably the stronger veto and today it is ignored. I will return right after setting the message unless `forceAction` is set, which keeps the existing override for callers that force the action. I will also update the comment to match. `warningerror` is a field and is not reset at the start of `SaveDocument`, so a warning from an earlier call on the same instance can carry over. I will clear it on entry.

`GenerateInvoiceNo` and `GenerateFakturNo` run their procedure and read rows. If nothing comes back they return "", and the caller cannot tell "no number" from "the procedure failed". The `out conID` from the execute calls seems to carry the failure text, and `errMSG` is what the method would report. So I will copy `conID` into `errMSG` and throw after the transaction handling when it is non-empty. Throwing is a better fit than a sentinel value here, because "N" already means exhausted for the faktur number and "" means no row. The surrounding try in `SaveDocument` probably catches the exception, rolls back, and turns it into `errorMessage`. I still need to check that path to be sure nothing is half-written. The doc comments on both methods need to say they now throw.

The reference-document builders have a branch that looks up the net amount account and sets `GLAccountID` and `AccountGroup` on each `item`. That branch sits just before the `transType == "PRD"` branch, and the same gap appears in both builders. In it the item is never added to `result.Items`, so the copied document has no lines. I will add the item at the end of each iteration in both places. In the variant where the item table is the same on both sides, `docHeader` is never loaded. I will fetch it from `tableNameDocRef` by `DocNo` and `docTypeRef` when that table name is set, matching how the item table is read.

For edge cases: a counter stored as all nines should roll over to one more digit. A second number generation in the same save must not reuse the old start value. A throwing hook with `forceAction` true should still let the save continue with the message recorded. An empty `tableNameDocRef` should leave the header alone, as it does now.

Tests should copy a FIN reference with two item lines through both `GetReferenceDoc` and `GetReferenceDocNew`, and assert that the mapped header fields and both lines come back with their amounts. A save should also be driven to fail in the invoice path and in the faktur path. The returned message must name the failing procedure, and no header row may be saved.